The host scene carries a visitor prefab that only tests use. It is a walker that drops trash into the can it walks into. This ties test-only setup to the scene builder. Tests should be able to make a visitor at a spot themselves, without the scene having to provide one.

Right now the scene builder in Host makes a "Visitor" object in BuildProps. It is parented under the building prefabs, gets a capsule collider, a kinematic rigidbody and a CharacterElement, and is exposed as VisitorPrefab. Two tests instantiate it at the trash can opening. One of them also destroys a copy after 0.1 seconds. The scene has no other reason to hold this object, so I want it out of Host and in the shared test base class, next to the other helpers such as the enemy spawner.

I'll add a static helper in the test base. It creates a fresh GameObject at the given position with the same three components and returns it. Returning it lets Object.Destroy(visitor, 0.1f) keep working. I'm building it directly rather than keeping a template to instantiate. That means no hidden prefab object sits around to be found by scans such as FindObjectsOfType. The base needs a using for the CharacterControllers namespace. All three call sites switch to the helper, and the VisitorPrefab property goes from Host. The existing "fill 25%" assertion after a visitor steps into the opening should still pass, and that pins down the behaviour.